The management tests for the card and operation-type tabs add their entities straight through the controllers' repositories, so the tab buttons and edit forms a user actually works with are never exercised. A broken add form, a group pick that doesn't copy the group's accounts onto the new card, or an operation edit form that loses its strategies would all go unnoticed. I want these two tabs tested the way a person uses them: open the tab, click Add or Edit, fill the dialogs, confirm, then check what the server stored and which event was logged.

Today CardAccessorTab builds a CardAccessor in code and hands it to AddAndFind. That helper adds it through the repository, finds the row in the tab's grid and checks the add-event comment. ServiceTab does the same with a Service that has no strategies. So the tests prove the grids and the event log work, but the forms behind btnAccessorsAdd and btnServiceTypesAdd never open. The card form does real work of its own: it copies the accounts of the group picked in comboAccessorGroup. The operation form builds strategies through a popup menu, a strategy form and a member picker. None of that is covered.

To drive the forms, clicks have to land on controls that count as enabled and visible. The shared Click helper asserts exactly that. A control that isn't inside a shown window isn't Visible, so I'll put the management control, docked to fill, into a real Form the first time a tab is needed. A View(tab) helper will select the tab page, pump events, and return the EntityView kept in the page's Tag. The window is a field, and Dispose has to dispose it alongside the control. Adding through the repository stays in place for the other tabs. Replacing every tab at once would be a lot of churn for forms that don't do anything special.

The dialogs are modal, so whatever fills them must run inside their modal loop. The Dialogs helper does this with one timer per step. For the operation, the steps nest. The service form's step picks the strategy from the ContextMenuStrip under the PopupMenu field "popupMenuAddStrategies", matching the item text to new BlockStrategy().TypeName. That click opens AddEditStrategyForm, whose step opens AddStrategyMemberForm through buttonAddSource. Only after those close does the service step go on to click buttonOk. I register all three steps before the click that starts the chain. Get, Click and Cells live in the shared WinFormsSupport class, which the other test file also imports statically; Dialogs is a class of its own beside it.

For the card, the group in the combo has to carry an account, or the copy can't be observed. I'll add a plain group first and the group with an account after it, so the pick isn't just the first entry. I'll find it by name in the combo items, not by position. The new group's AccessorTemplate gets one Account of a fresh AccountType. Because the form reads the template, groups built elsewhere need a template too. The scene's GroupA and GroupB should probably get an empty one, as the group form would give them. In the member picker I'll find the group by Entity.Id, since the list holds StrategyMember wrappers.

A third test covers editing. It stores a Service with a BlockStrategy and an UnBlockStrategy through the repository. It then selects that row by setting CurrentCell on the DataGridView inside the grid control, found through Cells, and clicks btnServiceTypesEdit. The form's listBoxStrategies must list both names in order. Removing the first and confirming should leave only the unblock strategy on the server.

Each test should check the stored state through GetFull, not the row, because the row may not carry accounts or strategies. For the card, that means the group name, the number and the single copied account type. For the operation, it means one BlockStrategy whose SourceAccessorGroups key is the picked group. The edit test checks the remaining strategy's name. Each test also checks that the formatted add or edit event comment appears in adapter.Created or adapter.Modified.